The serializer registration code for PurrNet input and state types wraps every Write, WriteDelta, Read and ReadDelta method in an explicit delegate constructor. It is verbose and hard to scan. All these serializers should register their functions in a plain, consistent, readable style.

Right now Register_Type_Generated_PurrNet for PlayerInteractManager.Input builds each delegate by hand, for example new WriteFunc<global::PlayerInteractManager.Input>(Write) and new DeltaReadFunc<...>(ReadDelta). Then it hands them to Packer and DeltaPacker and calls PurrEquality.Override. The wrapper adds nothing. RegisterWriter and RegisterReader take those delegate types, and C# converts a method group to the parameter's delegate type on its own, so passing Write, WriteDelta, Read and ReadDelta directly should compile to the same registration. I am not touching the order of the calls or the PurrEquality.Override line.

The same pattern repeats in the sibling serializers for PlayerHealth, PlayerManager, PlayerCosmetics, PlayerCameraData, PlayerVisuals, PlayerRigidbodyMovement, GameManager.State and PlayerInteractManager.State, so I change them all together and keep them consistent. One risk is ambiguity. If RegisterWriter or RegisterReader had overloads that accept other delegate types, a bare method group could fail to resolve, so I should check those signatures. A test should confirm that each type still round-trips through Packer and DeltaPacker after registration.